In both branches that draw a device inside a rack, the group that gathers the device's rectangle and name note is held in a variable called `rackGroupCab`. That name suggests a rack or cabinet group, but the group is made with the "GALRIRIO_DeviceInRack" type and stands for one device. Readers can easily mistake it for the rack's own group. The variable should be renamed to say it is a device group, with behaviour left unchanged.

In both branches, the code builds `rackElements` from the drawn shapes and a `TextNote` holding `rack.Sysname`. It passes them to `GroupClass.MakeGroup` under the name "GALRIRIO_DeviceInRack", then calls `GroupClass.StoreData` on the result with `rack`. The local that holds that group is named `rackGroupCab`. That name reads as the cabinet's group, which is misleading next to code that probably does create real rack or cabinet groups elsewhere. The group here is per-device, so I'm renaming it `deviceGroup` in both the if and else branches, and I'll keep the spelling identical in each so they stay parallel.

This is only a local rename inside each block. The group type string, the element list, the data passed to `StoreData`, and the `t.Commit()` call all stay as they are. No callers outside the method can see the name, so nothing else needs updating. I'm leaving `rack` and `rackElements` alone, even though they also describe the device, so the change stays narrow. There is no behaviour to test. A build and one run that places devices should still produce the same "GALRIRIO_DeviceInRack" groups.